The project no longer builds. Several document model classes are not compiled yet: FreeDocType_105, GeneralDeclarationAirTransportType_215, GoodsClassificationDecisionType_215, GoodsComponentListType_207 and others. The project file excludes them. The partial classes LorvaVelCustomsDocs and AlbModelCustomsDocs still build version-to-type maps that refer to them with typeof.

I want the library to build again without those classes. The maps for documents that do compile, such as the sea general declaration, must keep working as before. The excluded maps must be easy to bring back, unchanged, once their classes compile.

Each method builds a new ConcurrentDictionary<Version, Type> on every call. It adds exact three-part version keys with TryAdd and maps them all to one document class. The maps for the free-form document, air general declaration, goods classification decision and goods component list each name a class the project file does not compile. So the typeof references cannot resolve, and the build fails in this file and in the other partial files that do the same.

I'll wrap each affected method in a conditional-compilation block under one symbol, ALBMODEL_ALL_DOCS. Each block gets the same short comment pointing at AlbModel.csproj. I'll leave the neighbouring maps, like the sea general declaration, outside the blocks.

I'm not deleting the tables, because that would lose the version lists and comments I'll need again. Mapping the keys to some placeholder type is worse, because lookups would quietly return the wrong class. With a single symbol, defining it restores everything at once when the classes build.

Other places also have to be guarded. A using directive whose namespace exists only in an excluded class fails the same way, PermitChangeData for example. Whatever code calls these methods to register them in the doc-type lookup probably needs the same guard, or the build breaks on a missing method instead. That still needs a look across the project. The trailing comments inside each method must stay inside its block.

A test should pin down three things. The build succeeds without the symbol. The remaining maps still return their types for known versions. With the symbol defined, and once the classes compile, the guarded maps come back with their full key sets.